When an item's display-member property holds null, the editor throws a NullReferenceException while building the item's display text, so the editor breaks on ordinary data. A null value should just produce empty or no text, in both the concatenated case and the single-value case.

The display text code reads the property named by _displayMember through reflection, using GetProperty and then pi.GetValue. If the value is IFormattable it is formatted with CurrentCulture. Otherwise it calls pivalue.ToString(), and that throws when the property value is null. A null is not IFormattable, so it always lands in the ToString branch. This happens in two places: the branch that appends to result, and the branch that returns the text directly. Using pivalue?.ToString() fixes both. Appending null to a string adds nothing, and the single-value path then returns null, which I expect callers treat like empty text, though that still needs a look.

I'm leaving the missing-property case alone. There pi is null and GetValue still throws, and the comment should say only that a null value now adds no text. Tests should cover an item whose display property is null, in both the appending and direct-return paths, and check that no exception is thrown. They should also confirm that IFormattable values are still formatted with the culture.